Several level scripts and UI helpers misspell shared field names: "elapesTime" for elapsed time and "MAX_VALUME"/"MIN_VALUME" for volume thresholds. The misspellings make the code harder to read and search. I want them spelled correctly everywhere, with no change in gameplay behaviour.

In Level41 a private float, MAX_VALUME (0.4f), is the loudness threshold. A private float, elapesTime, builds up Time.deltaTime while GetVolume() stays above that threshold, resets to zero when it drops, and triggers the football result once it passes MAX_TIME. The restart path also resets it to zero. Nothing is broken at runtime. The names are simply misspelt, and the same misspellings are copied into Level46, Level38, Level47, Level18, SwitchLevel and both FChangeScale classes, so fixing one file alone would leave the codebase inconsistent.

Both fields are private, so a plain rename inside each class is enough. No callers outside the class need to change. The rename must cover every read and write in Level41: the declaration, the threshold comparison, the accumulate and reset branches, the MAX_TIME check, and the reset in the restart path. Unity serializes only public or [SerializeField] fields, so renaming these private ones should not break scenes or prefabs.

SwitchLevel's public ReflashLevel is a different case because it is public. Its callers, probably in other scripts, need to be found and updated.

No behavioural test is needed. A successful compile is the main check. Beyond that, the microphone logic should still trigger after the same 1.5 seconds above 0.4 volume.